Saving the configuration in the general settings form and finishing the setup wizard both run the same licence-limit check and build the same "too many cameras" message, each with its own copy of the steps. The wizard even reaches into the general form for the message text. I want this to live in one shared place, so the two paths cannot drift apart. Both should keep rejecting a save with the same message, in the same order of precedence: PTZ, then fixed, then recording, then the camera count.

Today the base dialog class has a `SetLicenseLimits` helper. It syncs the server's licence info and loads the licensed PTZ, fixed and recording counts and `m_nConfigurableCamCount` into the validator. Each caller then does the rest itself. `ValidateData` in the general form and the wizard's finish path both declare the four `bTooMany…` flags, call `Module1.CheckLicenses` on `m_pConfigTemp`, and on failure call the general form's `internal static TooManyMessage`, passing `new string(m_pInstalledPath)`. The wizard depends on the general form only to get that message. The limit-loading step and the check are also separate calls, even though they only make sense together.

I'll replace `SetLicenseLimits` with a single protected `CheckLicenseLimits(pValidator)` in the base class. It sets the limits, runs the check, and returns null when the configuration passes. Otherwise it returns the General.ini message of the first limit exceeded. The base class already holds `m_pInstalledPath`, `m_pConfigTemp` and the connection, so the Captions folder and the flags can be handled there. `TooManyMessage` then goes away. I could keep it as a static and have the base class call it, but that would leave the base class depending on a derived form. Callers shrink to a null test followed by `ShowMessageBox(m_sMsgSavingFailed1, sMsg, 2)`. In the wizard, `HideWaitCursor` and the early return still run on failure. I still need to search for any other callers of `SetLicenseLimits` or `TooManyMessage` before removing them.

The precedence has to stay exactly as it is. PTZ comes first, then fixed, then recording. The camera-count message is the fallback whenever the check fails without one of those three flags set. `bTooManyCameras` is still only used implicitly, through that fallback. A test should confirm that a configuration within limits returns null. It should also confirm that each single overrun returns its own key's text, and that a configuration breaking both PTZ and fixed limits reports PTZ.